Syncing section bars for a polyline fails when the drawing holds a native copy of a bar that still carries its source's entity id. The duplicate id should not break the sync: the first bar found with that id should count, and the rest should be ignored.

WithSectionBars gathers the bars that reference the original document through ReferencingBars over the polyline's owning block table record. It then builds a case-insensitive dictionary with ToDictionary, keyed by Document.EntityId. When a bar is copied natively, the copy keeps its source's id until something reconciles it. Two holders then share one key, and ToDictionary throws on the duplicate, so the whole sync aborts.

I'll build the dictionary by hand with the same OrdinalIgnoreCase comparer and use TryAdd, so the first holder ReferencingBars yields wins and later duplicates are skipped. I'll add a comment explaining why. Collapsing or reconciling the ids here is the wrong place for it; this method only reads. The rest stays the same: an empty map returns the original, and Mark, DiameterMm and Row are looked up per section bar. A test should pin down a polyline with two bars sharing an id: no exception, and the first bar's values applied.